The PayPal import class has several places where a local variable is declared with a placeholder value and then immediately overwritten: the result flag before AnalyzeNewFiles is called, the hash string that is returned right away, the Import and Orgabrufe paths, and the short file name. One variable, "fallback", is named for something it is not; it actually holds the originals folder path. This makes the code harder to read and review. The wanted outcome is the same behaviour, with each value initialised where it is declared and every variable named for what it holds.

The class repeatedly builds a value in two steps. In the entry method, result is set to false and then overwritten by AnalyzeNewFiles() on the next line, so the false is never read. The key method stores the SHA1 hex string in hash only to return it. The method that reads existing import files starts path as _payPalTurnoversRootPath and then reassigns it via Path.Combine with IMPORT, and AnalyzeNewFiles does the same with ORIGINALABRUFE. Inside the enumeration loop, shortFileName is first set to filePath and then replaced by Path.GetFileName. None of these intermediate values is used, so they only add noise.

I want each of these to become a single initialisation: path directly from Path.Combine on the root path and the folder constant, shortFileName directly from Path.GetFileName(filePath), result directly from AnalyzeNewFiles(), and the hash expression returned without a temporary. The calls and arguments stay exactly the same, so the values produced do not change. I also want to rename fallback in the copy loop. It is the root path concatenated with "Orgabrufe PayPal\" and is stripped out of outputFullPath, so it describes the originals folder rather than any fallback. I am calling it originalsFolder and writing it as one concatenation. I am deliberately keeping that concatenation rather than switching to Path.Combine, because Path.Combine can behave differently when the root lacks a trailing separator. That could change what Replace matches, and the point here is to leave behaviour alone. The value is still built once per iteration inside the loop, as before.

There are few edge cases because nothing moves across a branch. The result variable is still read only by the following if with the _payPalTurnovers.Count check, and path is still checked with Directory.Exists before enumeration. The comments around these spots still describe the code accurately, so they stay. No other member appears to depend on these locals, though it is worth a quick search for any other use of the "fallback" wording before I rename it.

Existing tests, if any, should keep passing unchanged. The behaviour worth pinning is this: the key is 40 uppercase hex characters with no dashes, and it is identical for inputs that differ only in case. Existing import files are read from the Import subfolder by bare file name. The copy step still strips the root plus "Orgabrufe PayPal\" prefix from the output path. An empty originals folder should still leave the Import folder untouched.